The tPayInfo service has no test for adding a payment together with its pay-way record. We want a test that confirms one Add call stores both records, links the payment's Payid to the new pay-way row's Id, and keeps PayMoney and Orderno intact. Without it, a regression in that link would go unnoticed.

The tPayInfoService Add operation takes a tPayInfoEntity and a ticketpaywayEntity in a single call and reports its outcome through statusCode and statusMessage. The point of testing it is that the payment row in t_PayInfo should reference the pay-way row in ticketpayway through Payid, and that Id is probably only known once the pay-way row is inserted. Checking that Add returns OKAdd is not enough. The test has to read the database back with FrameworkDb.Query and compare the stored Payid with the Id of the ticketpayway row that shares the same Code.

I'll follow the pattern the other facts in this class already use. I get a client from host.Client, make a unique code with NewCode so rows from other tests can't match, and give both entities that code. I use a decimal with a fractional part, 66.5m, so the test catches any truncation of PayMoney. I also check Orderno, 9001. I convert the key columns with Convert.ToInt32 because the providers may return different integer types. That matters if this runs on MariaDB as well as SQL Server, and whether it does still needs a look. No production code changes. The test only pins down the current linking behaviour.